Saved player progress (currencies, saviors, stage stars and unlocks) does not reliably come back after a new Global scene loads. For types marked for marked-only JSON serialization, the choice of which members to keep should follow the type being saved.

Today MarkedOnlyResolver overrides CreateProperty. For each member it looks up JsonSerializableAttribute on member.DeclaringType and, in MarkedOnly mode, sets Ignored unless the member carries JsonSerializeAttribute. The problem is that DeclaringType is the class that declares the member, not the type being serialized. A member inherited from an unmarked base class of a marked type is therefore never filtered. A marked base class used under an unmarked type filters its members anyway. The progress classes probably hit one of these cases, so members end up written or skipped wrongly.

I will override CreateProperties(type, ...) instead. It reads the attribute from the serialized type once and, in MarkedOnly mode, keeps only properties whose AttributeProvider reports JsonSerializeAttribute (with inherit true). Unmarked members are dropped from the list entirely rather than left in it flagged as ignored. Separately, the LevelProgress getter in PlayerDataManager needs to call Load when it creates the object. A test should save gems, a savior, stars and a beaten stage, reset the engine on the same data path, reload Global, and check that each value comes back.